When the menu or main scene is built under the hosted engine, the window manager has no place to open windows. It expects the scene's canvas prefab to have a dedicated child container, and the canvas built for these scenes does not have one. As a result, opening any window in the menu or game fails, and the UI flows behind those windows cannot be exercised. The menu and main scenes should each provide that container on their canvas before the scene starts running. The loading and nag scenes, which have no such canvas, should behave exactly as they do now.

Right now `Register` gives each scene a builder that calls `BuildScene` with a parameterless `System.Action` plus a list of installer types. `BuildScene` creates a `SceneContext` and adds the installers to it with `EngineHost.ReferencesAreAssets` switched on. It then adds an `EventSystem`, invokes the content, and only then calls `context.Run()`. The content callback cannot see the context, so it cannot reach the installers. That matters because the canvas prefab lives on `MenuInstaller.CanvasPrefab` and `GameInstaller.CanvasPrefab`. The window manager probably looks for a named child under that canvas and finds nothing, which is why opening a window fails.

I'll change the callback to `System.Action<SceneContext>` and have `BuildScene` pass in the context it just built. The menu and main callbacks can then call `GetComponent` on the context for their own installer, take its `CanvasPrefab`, and attach a `RectTransform` child named "Windows" under its transform before creating `MenuInit` or `GameInit`. I'll keep that in a small helper so both scenes share it.

I also considered having `BuildScene` detect a canvas prefab on its own. But `MenuInstaller` and `GameInstaller` are different types, probably with no common base that exposes the canvas, and the loading and nag scenes have no canvas at all. Doing the lookup per scene keeps `BuildScene` generic. Timing is the main constraint. The child has to exist before `context.Run()`, since that is when installers bind and init code may open windows, and the content callback already runs just before `Run`. The installers are added before the callback, so the `GetComponent` call should find them. Because the child is parented to the prefab's transform and not to a live instance, I still need to confirm that instantiating the prefab copies its children in this engine. I expect it does.

Other call sites have to match the new signature. `BuildLoadingContent` takes the context and ignores it, and the nag lambda takes a parameter it doesn't use. A test should build the menu and main scenes and check that each installer's canvas prefab has a "Windows" child with a `RectTransform`, and that opening a window through the window manager succeeds. It should also check that the loading and nag scenes still build and run unchanged.